On first launch, the default-setup code resets the store item keys with loop counts written in by hand. If any AppConstants store array has fewer entries than its count, setup throws partway through. If it has more, some items never get a default. The reset should cover exactly the items each array holds.

Right now the first-run block in LockInApps writes the PIN and user name. It then loops over AppConstants.store_ice_items, store_toy_items and store_cafe_items with fixed bounds of 10, 4 and 7, setting each key to "0". A comment even warns that these counts must not exceed the array lengths or the code throws before finishing. So the correctness depends on someone keeping three numbers in step with three arrays kept elsewhere. I'll bound each loop by the array's own Length. That removes both failure modes: an out-of-range exception when an array shrinks, and silently skipped keys when one grows. The comment then becomes obsolete. I don't want to keep the literals and add asserts, because that only moves the duplication somewhere else.

The same hard-coded 10 shows up in game, where num is zeroed, so that loop gets num.Length too. A test should check that after first-run setup, every key in each store array reads "0". It should also check that setup completes without an exception whatever the array sizes are.